Saving settings and clearing the brand selection still call helpers and a message key under names the rest of the window no longer seems to use. After a save, the user should see the normal "saved" message and a freshly loaded brand list, and clearing a selection should empty the results panel.

When settings are saved, the handler turns logging on or off and shows I18n.Translate("msg_settings_saved"). It then awaits LoadCategoriesAsync and only after that runs CheckApiStatusAsync. The reset path for the brand dropdown calls ResetResultPanel. The surrounding code is being reorganised. RequestApiAsync leaves the status file, and TestConnectionAsync now hands it a relative "/v1/..." path. So these three names probably no longer match what the window defines. Translate returns an unknown key unchanged, so a stale key would put the raw key text in _tbSettingsResult instead of a sentence.

I'll switch to "msg_saved", LoadBrandsAsync and ResetResults. I'll keep the order: brands reload with the new URL and key, then the status check runs. I still need to check that "msg_saved" exists in every language table. I also need to confirm that LoadBrandsAsync goes through RequestApiAsync, so each call still updates the status dot and quota. A test should check that "msg_saved" translates in "en" and does not come back as the key.